Each time a repository connector host is created and later disposed, the linked cancellation source that joins the host's stop token with the local cancel token is never released. Its registration on the long-lived host token probably stays behind, so repeated connector lifecycles build up. Separately, when search results are merged, an already-matched existing entry should not be matched again. Both should be fixed.

In the constructor, stopToken comes from CancellationTokenSource.CreateLinkedTokenSource(host.StopToken, cancelToken.Token), but only the Token is kept and the source itself is dropped. A linked source registers a callback on host.StopToken, and that registration is released only when the linked source is disposed. Because the host token probably outlives many connector hosts, every instance likely leaves a registration and the source's resources behind. The fix is to keep the linked source in a field, stopTokenSource, and dispose it in the cleanup path next to cancelToken.Dispose(). I dispose it before cancelToken so the linked source goes away before one of its parents. Anything that still reads stopToken after disposal needs a look, though probably nothing does once the crawler is disposed right after.

In the merge loop, ContainsKey leaves each matched Id in resultsIndexes. The comment says each Id appears at most once from the incoming side, so the dictionary is the place to enforce a one-time match. Remove returns true exactly where ContainsKey did the first time and also takes the entry out, so a second incoming result with the same Id is not added to updateResults. If later code reads resultsIndexes as the set of entries that found no match, it now gets that set, but I still need to check that code. A test should pin down that a duplicate incoming Id yields one update, and that disposal releases the linked source.